For products whose rate's short-pay code is ADJUST, the maximum price a user enters is thrown away on validation and replaced with the price. ADJUST prices need an independently entered maximum, so the value the user types should be kept through validation. Other short-pay codes, including REJECT, should behave as they do now.

Today SetAttributesBasedOnShortPayCode runs before base.Validate and the amount checks. Whenever ProductRate is set, it clears MaxPrice's read-only flag and unconditionally assigns Price to MaxPrice. For REJECT it also copies Price into MinPrice, and for non-donation products it copies Price into FairMarketValue. So for an ADJUST rate, whatever the user entered as MaxPrice is lost before any comparison sees it. The fix is to guard the MaxPrice assignment with a check that ShortPayProcCode is not "ADJUST", using Utilities.StringsEqual as the REJECT branch already does. The REJECT and FairMarketValue handling stay as they are. I leave the set_ReadOnly call on MaxPrice unconditional so the field is still editable for ADJUST. Making MaxPrice writable only for ADJUST would be a wider change than needed.

The comment at the call site in Validate says MaxPrice is always overwritten, and the comment in the method says the same, so I'll update both. Later comparisons against MaxPrice will now see the entered value for ADJUST. Those checks probably need a look to confirm they still make sense when MaxPrice differs from Price. The test should set a product's rate to ADJUST, set MaxPrice to 40, validate, assert that MaxPrice is still 40, and reset the code afterwards.